Several methods in the cost unit allocation session store a value in a local variable (usually named aRC) and then return it on the next line. The same habit shows up elsewhere in the costing code. It adds noise and makes simple answers such as "not editable" or "reloadable" harder to read at a glance. These methods should return their values directly, with no change in behaviour.

Today GridIsCellEditable, IsCompanySelectable, IsNewCopyable and IsReloadable each declare a local aRC holding a constant (false, true, false and true respectively) and return it straight away. The method that fills mCostingYearPeriodList works the same way. If the year's ObjectID is missing, it adds a new CostingYearPeriodStringList for that year, then reads the entry into a local and returns it. None of these locals is used for anything else, so they are leftover scaffolding. In GetOidCostingCompany and GetLanguage in the quantity code, the locals are named value4, which is an unclear name.

I'm replacing each one with a direct return of the same expression and leaving everything else alone. The MarshalAs(UnmanagedType.U1) return attributes stay exactly as they are, because the marshalling of the bool results must not change. In the dictionary method, the lookup still happens after the ContainsKey/Add check, so ordering is kept. Other files get the same cleanup, and I'll scan them for the same pattern. No new tests are needed. The existing checks should confirm the constant returns are unchanged and that requesting a period list for a new year and then again for the same year returns the same cached instance.